When a file is published and only its storage path was saved, the URL generator overload that takes a file entity and an HTTP request returns a null or empty URL. The other overload falls back to an address built from the path. This overload should return a usable address in that case too.

Right now the `GenerateUrl` overload that takes `HttpRequest`, `applicationId` and `FileEntity` handles a published file by returning `FileMetadataObject.AbsoluteUri` as it is. The comment there already admits this can be null or empty when only a path was stored. It also says this differs from the overload above, which uses the stored absolute address if there is one and otherwise builds one from the storage path. So callers get different results for the same published file depending on which entry point they use, and one of them can get nothing back.

I will make this branch match the other overload. If `AbsoluteUri` is non-empty, I return it. Otherwise I call `GenerateUrlByPath` with the request and `FilePath`, reusing the existing helper instead of building the URL inline. The comment needs to be reworded to describe the new behaviour. Tests should cover a published file with both `AbsoluteUri` and `FilePath` set, where the stored URI comes back unchanged. They should also cover one with `AbsoluteUri` empty and one with it null, where the result is the path-based URL. The unpublished path and its expiry handling stay untouched.